The metaclass nested in TRetractFunction has an opaque name, ec, and its singleton field is called rj. Other code cannot tell what they are. Rename them to match the descriptive metaclass naming now used across the inference function classes, so the class-reference pattern reads the same in every function type.

TRetractFunction nests a metaclass named ec. It derives from TIEUserFunction.n and keeps its one instance in a static field rj. Its constructor records the instance type handle and sets FClassParent to TIEUserFunction.n.mv. The static constructor creates rj and then runs TRetractFunction's class constructor. The base metaclass in TIEUserFunction is being renamed to MetaClass with an Instance field, so ec must follow, or it will no longer compile. Sibling function types such as TAndFunction, TRunFunction and TTryFunction are getting the same treatment.

I'll rename ec to MetaClass and rj to Instance. The base becomes TIEUserFunction.MetaClass, and the parent reference becomes TIEUserFunction.MetaClass.Instance. The creation order in the static constructor stays as it is, and so does the factory override __n44d8890f883820620ec58307. Any code elsewhere that reads TRetractFunction.ec.rj still needs a look and updating. A test should check three things: TRetractFunction.MetaClass.Instance is non-null, its parent is TIEUserFunction's instance, and the factory still produces a TRetractFunction.